When the recording view is activated a second time, it stops reacting to chunk uploading, processing and recording events and to UI state changes, so the status bar stays stale. Every activation, not just the first, should keep the view receiving these events.

Right now the view takes its subscriptions to ChunkUploadingFinishedEvent, ChunkProcessingFinishedEvent, ChunkProcessingStartedEvent and UIStateChangedEvent once, in the constructor, per the existing comment. OnDeactivate disposes every token in subscriptionTokens. Nothing re-subscribes, so after the first deactivation the same instance gets no events, and UploadingDone, ProcessingDone, RecordingDone and StateChanged never run again. Moving the dispose out of OnDeactivate would keep a hidden view reacting while inactive. Pairing the subscription with activation is cleaner: subscribe in OnActivate and dispose in OnDeactivate.

I will subscribe in OnActivate only when subscriptionTokens is empty. OnDeactivate will clear the list after disposing, so the next activation subscribes again. The empty check also prevents double subscribing if OnActivate runs twice without a deactivation in between. The constructor's subscriptions probably need to go too, or the first activation would see a non-empty list and skip subscribing; I still need to check that. A test should activate, deactivate, activate again, publish each event, and assert that each handler fires exactly once.